In the question-display code of the chopstick training form, the local variable called `correctAnswer` does not hold a correct answer. It holds the index, 0 or 1, of whichever of the two `question` entries is currently being answered. That index is then used to look up the hand and meat positions, rotations, rotation speeds and the cooked state for the current step. The name misleads anyone who reads or changes this scoring-adjacent logic. The code should read as what it does, and it should keep behaving exactly as it does now.

The method takes a flag from `question[1].answering`. If that flag is true, the local is set to 1; otherwise it stays 0. The method then uses that value to index `question` many times: for `meatCooked` to choose between `food` and `foodCooked`, and for `handX`/`meatX`, `handY`/`meatY`, `handR`/`meatR` and `handRSpeed`/`meatRSpeed` at `curQue`. Those values fill the x1, y1, r1 and rSpeed lists passed to `moveImage`. Nothing here compares anything against an answer. The value only picks which of the two question slots is active. Calling it `correctAnswer` suggests a correctness check, and that is a likely source of wrong edits later.

I'm renaming it to `answeringIndex`. That matches the `answering` field it derives from and says that it is an index. I considered replacing the local with direct expressions or a small helper that returns the active question. A plain rename keeps the change mechanical and leaves the logic untouched, so I prefer it. The assignment stays exactly as it is, so when `question[1].answering` is false the index is still 0, whatever slot 0's own flag says. I'm not changing that here. The unused `selectfood` and the hard-coded `foodStack[0]` also stay as they are. They are outside this cleanup.

The same kind of naming fix belongs in the timing code elsewhere. There, the array and `TimeSpan` parsed from `labAllTLimit` are named `Interval…`, but they hold the remaining time that gets subtracted from the total. They become `remainingTimeStrs` and `remainingTime`. Because these are renames of locals only, a test should just confirm the behaviour is unchanged. With `question[1].answering` true, the drawn positions and the cooked image should come from slot 1; with it false, they should come from slot 0. The exercise time should still equal the total limit minus the parsed label value.